When a DynamicButton's caption text is set before the button's first frame, the scrolling caption material never learns the text's length. A long caption then scrolls wrongly or not at all. The length should carry over whenever the caption is given.

The button's CaptionText setter probably writes the caption's length to the caption's current material as _Length. Later, on the first frame that sets the material up, the button loads Materials/TextExperiment, assigns it to Caption.TextMaterial, sets _Width, and marks captionMaterialSet. Any _Length written earlier went to the material that is now replaced, so the new one keeps its default. I could move the material setup earlier, into the setter. But the frame-time setup is where _Width and the flag already live, so the simplest fix is to also write the stored captionLength to the material at that point. A caption set after the first frame already writes to the right material.

The test builds a button under the UI root with a SpriteText caption, a 300 width limit and zero alpha. It sets "Jupiter" before stepping once. It then checks that the text is kept, that _Length equals 49 × PixelScale (per the test's comment, seven characters of seven), and that no exceptions are raised.